Entering a very long numeric GSTAR ID in the override dialog, or in the GSTAR field elsewhere, does not produce the normal out-of-range error. The value passes the numeric-only check but cannot be converted as an integer. Any numeric input, however large, should get a clean range validation result instead.

Right now `ValidateGstarid` accepts `over.GStarID` once `bRule.ValidateOnlyNumerics` passes, then runs it through `Convert.ToInt32`. A string of digits larger than an int can hold passes the numeric check but makes that conversion throw. So the range comparison against `MIN_GSTARID` and `MAX_STDGSTARID` never runs. The user gets whatever the surrounding exception handling does, which probably uses `exTO`, rather than `gstaridvalerr`. The `(uint)` cast on the upper bound adds nothing once the lower bound is already tested.

I'm parsing into a double instead. It covers far more magnitude than any int type, so oversized input parses and simply fails the range test. That also lets me drop the cast and compare directly. The same `Convert.ToInt32` pattern exists for `gStarVal` in the GSTAR property setter, so that needs the same change. The extended-range branch below also needs a look to confirm it compares cleanly against a double. One edge case: fractional input, if `ValidateOnlyNumerics` lets it through, now parses instead of failing. Tests should cover an oversized digit string being rejected as out of range without throwing, values at and just past each bound, and what happens with decimal input.